Many model classes in ErpWeb.Services.Models are read by DTO readers and searches that expect standard audit and row columns. These are CreatedBy, CreatedOn, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy and UpdatedOn. No declaration of the classes has them, so callers fail to build or cannot populate them. Each model should expose these columns.

This model class builds SQL command strings, such as RowNext, which composes an EXEC against SysDataSP with session values. Its callers, the DTO readers and searches, refer to the common row columns CreatedBy, CreatedOn, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy and UpdatedOn. No part of the class declares them, so those references do not resolve. The same gap exists across many sibling models in the namespace. A few of those also need a Notes string.

I'm adding plain auto-properties at the end of the class body, after the Methods region. Their types match what the readers probably expect: int? for the user ids, DateTime? for the timestamps, int for EntryID, bool for IsDeleted, string for SysRef and long for SysRowVersion. Before adding them, I need to check that no other partial declaration of the class already defines any of these names. If one does, the build breaks with a duplicate member error. Adding the same block to each model keeps their shape uniform. Building a shared base class would be more intrusive, because the models already differ in layout. A test should confirm that the project compiles and that a DTO reader fills these properties from a returned row.